The SCU adjustment card class is still named with the old GALLETEC prefix. The rest of the card library is moving to the ADQ naming: the CDI AB card, the AB and TCU structures, and the I2C module interface are all being renamed. Because of the leftover name, this card does not match its sibling cards, and callers have to mix two naming schemes. The file also imports a `PELRERIO.Cards.Module` namespace that does not line up with the `Modules` namespace used elsewhere. The SCU adjustment card should be exposed under the ADQ name like its siblings, and it should build against the renamed types.

Today this card is declared as `GALLETEC_SCU_ADJ`, deriving from `I2CDevice`. Its constructor takes an `II2CModule`, an `I2CPath`, a muxer address and a list of `ItemHeader`. `SetVoltageData` and `GetVoltageData` both read the EEPROM at 0x3FC1 into a `GALLETEC_SCU_Voltages` record. Both first create a default instance just to learn the header size, then parse the bytes into the record. `SetVoltageData` writes the voltages and an eight-character date back into that record. The file also has `using PELRERIO.Cards.Module;`, singular, while the `Modules.Interfaces` import and the sibling files use the plural `PELRERIO.Cards.Modules`. Sibling cards are being renamed from GALLETEC_* to ADQ_*: `GALLETEC_CDI_AB` becomes `ADQ_CDI_AB`, `GALLETEC_AB` becomes `ADQ_AB`, and `GALLETEC_TCU` becomes `ADQ_TCU`. So this class is the odd one out.

The fix is to rename the class and its constructor to `ADQ_SCU_ADJ`, and to switch the voltage structure references to `ADQ_SCU_Voltages`. That structure is probably renamed in the constants files alongside this one, and I need to confirm the new name exists. I am also correcting the namespace import to `PELRERIO.Cards.Modules`. I could keep a type alias or a thin subclass under the old name for compatibility. But the sibling renames are plain renames with no shims, so I am following that pattern instead of leaving two names around.

This is a pure rename, so the EEPROM address, the read-then-parse sequence and the date handling stay as they are. The local variable `galletec_SCU_Voltages` keeps its name, since it is internal. The debug string in the constructor still says "GALLETEC SCU ADJ constructor." and is left unchanged here. The same goes for the class body outside the constructor, the `POLARITY` enum and the bit constants. Every place that constructs or references `GALLETEC_SCU_ADJ` still needs a look and an update: the card factory or detection code that maps EEPROM headers to classes, plus any UI or test code. Anything that looks the type up by name through reflection or serialization would also break, so that needs checking.

A test should build an `ADQ_SCU_ADJ` through the same path the factory uses. It should then confirm that `SetVoltageData` followed by `GetVoltageData` round-trips the voltage array and returns today's date. That shows the renamed structure still parses the 0x3FC1 record the same way. The build itself is the main check that no old name is left.